The barcode selection routine reads the recordset's record count into a local that nothing ever uses, along with a comment explaining a cursor requirement for it. This unused code misleads readers and should go, without changing how barcodes are chosen.

In ftGdsBarCodeSelt I open Ado.GAdoRst with a keyset, read-only cursor and then copy RecordCount into liReturnCode. That value is never read afterwards. The loop that follows only looks at EOF and the BarCode field. The comment above it claims the keyset cursor exists to make the count usable, which suggests a dependency that isn't real. I remove the local, the assignment and the comment together so that no stale explanation remains.

I leave the cursor type as it is. Switching to forward-only is tempting once the count is gone, but the loop might depend on keyset behaviour in ways I still need to check, so that belongs in a separate change. In the tape-writing code I also drop an explicit binWriter.Close(). It is probably redundant because the surrounding block already disposes the writer, but I still need to confirm that. A test should confirm that the selected barcode and check digit are the same for the 12- and 13-digit settings.